When a tape retrieve selection does not fit on the destination disk, the engine marks the transfer canceled with the "does not fit" reason but still copies files. A refused retrieve should leave the destination untouched, and the engine tests should cover this case.

In the transfer entity, the "does not fit" branch sets ErrorDescription to TransferCanceledReasonDoesNotFit and CanisterTransferStatus to CANCELED. StartTransfer is then awaited after the if/else, so it runs in both branches. A canceled transfer therefore still starts copying. The fix is to call StartTransfer only inside the branch that has just called SetSpanningPointAndBytesToProcess. Checking the status inside StartTransfer would also work, but it hides the intent and depends on that method's guards, which I would still need to read.

To test this I extend the existing retrieve test in EngineTests. I set the ForcedSpanningMaximumTapeSize registry value to "1", which probably shrinks the space the engine treats as available so the selection cannot fit. Then I retrieve into a fresh indexed disk node. The test asserts that the status is CANCELED and that the folder holds no files. The setting is global, so the finally block resets it to null, and later tests do not inherit the tiny size.